The named-user example app still asks the authenticator for a signed-in account from the token cache, and the test checks there is none. That account query is being dropped from the authenticator. The example should instead only build the authenticator from its settings, which binds the token cache, and report that. Its reading of a session-timing reply must keep working.

Right now Program.Main builds a NamedUserB2CAuthenticator from the NamedUserClientId, NamedUserPolicy, NamedUserResetPasswordPolicy and NamedUserScope settings. It then blocks on GetSignedInAccountAsync().Result and prints either "No signed-in user." or the account's Username. The authenticator base class is losing GetSignedInAccountAsync, which simply took FirstOrDefault of clientApp.GetAccountsAsync(). Its Linq and Tasks usings go with it. So the example would no longer compile. I could rebuild the lookup inside the example, but the authenticator doesn't expose clientApp here. Besides, the point is to take account querying out of this path.

So the example only constructs the authenticator. It prints a line naming the client id and saying the token cache is bound, and I'll reword the header comment to say the same. The reply.json branch stays as it is. In the tests, AuthenticatorBuildsItsClientWithItsPoliciesAndScope becomes synchronous. It keeps pinning the signin authority suffix, the reset authority and the scopes, but no longer asserts a null account.